The admin pages in the permissions controller cover administrators, password and profile edits, the operation log, permission menus, organization structure and roles. They all guard against a bad site id with the same 404 check that public pages use. That check does not say it is being run for the back office, so an admin page can probably be judged by front-site rules and answer 404 when it should not. Every back-office action here should run its site-existence check in admin mode, the way the other admin controllers are being brought in line. This keeps admin pages reachable and consistent.

Every action in this controller follows the same pattern. It resolves the site with WebInfoManager.GetModelbyCacheId(webId), calls WebInfoManager.Check404(webInfo), and returns HttpNotFoundResult if that is false. Only after that does it build a ListModel or AddModel with a Chinese page title. The actions are PermissionsAdminList and its Edit/Add pages, EditPass, EditMsg, PermissionsLogList, the PermissionsMenu trio, the PermissionsOrganization trio and the PermissionsRole trio. All of them are back-office screens, yet the guard they call is the plain single-argument form, with nothing telling it the caller is an admin page.

I think the single-argument form applies front-site criteria. Check404 is also taking a second argument across the admin controllers: the search-index config list, the Right dashboard, and the city and country pages all move to Check404(webInfo, true). So the fix here is to pass true at every call site in this file. I still need to look at Check404 itself to confirm what the flag changes and whether the one-argument form stays as an overload or goes away. If it goes away, any call site I miss stops compiling, and that is a useful safety net.

I could add a separate admin-only helper or a controller base method that wraps the lookup and the guard. The code already has one shared manager method used by every controller, though, and the other admin controllers are moving to the flag form. Adding a second abstraction for one controller would split the convention. I am keeping the existing shape and changing only the argument, so the early return and the order of lookup and model construction stay exactly as they are.

Edge cases: a null or unknown webId still has to produce a 404 in admin mode. The flag should relax or change how the site state is judged, not skip the existence check. EditPass and EditMsg are account pages rather than permission configuration, but they sit in the admin area under the same controller, so they get the same treatment. Some actions put a blank line between the guard and the model and some do not. That is cosmetic and I am leaving it.

While I am here, I am dropping the using directives for Lanravia.Models.SEO, Lanravia.Models.Common, Lanravia.Models.FileBackup and Lanravia.Models.Language. Nothing in the lines I am touching refers to those namespaces, and the same cleanup is happening in other controllers. I need a build to confirm that no type elsewhere in this file still depends on them. The remaining usings, including Lanravia.BLL, Lanravia.Models and Lanravia.Enum, stay. Other files move in step: the city and country form validators now take an argument, and the dashboard reads IsSecureConnection and the user agent from the controller's Request. I also need to sweep for any remaining single-argument Check404 calls in controllers not yet covered.

A test should pin down that a valid site whose state differs between front and admin rules renders each permission page in admin mode instead of returning 404. It should also pin down that a nonexistent webId still yields HttpNotFoundResult before any model is built. One representative list action, one edit action and one add action are probably enough, plus EditPass, since it is the page an administrator is most likely to reach directly.